When a relation's child component fails to build its SQL, the relation still marks itself as no longer changed. Later calls then report success without ever trying again, and a broken or missing SQL fragment goes unnoticed. A failed build should be retried on the next call.

Right now, when Changed is set, this SqlBuilder gets the container, clears builder and paramBuilder, and sets result from component.SqlBuilder() if a component exists. Only when result is true does it register the SQL and parameters with the container. After that it sets Changed to false no matter what happened. The final else branch returns true whenever Changed is false. So one failed build, or a missing component, makes every later call return true, even though nothing was ever registered. The existing comments describe this as intended, but it hides the failure.

The smallest fix is to clear Changed only when result is true. A failure then leaves the flag set and the next call rebuilds. The no-child case now keeps Changed set and keeps returning false, so that comment has to change too. Callers that loop on this may now see false repeatedly, and they probably need a look.

A test should do four things:
- have the child fail once and check that the second call calls the child again and returns false;
- have the child then succeed and check that registration happens once and Changed is cleared;
- with no component, check that every call returns false;
- after a success, check that a repeat call returns true without calling the child.